The Costs Comparison form handlers have two problems. When the form-data-update-before handler cancels an update, either because the bean rejects it or because an exception is thrown, the form's COM reference is never released. The object read for the load flag is also never released. Both leak COM references in long SAP sessions. Separately, the check over ExampleBatchSizes ignores the last line, so a default batch size there, or on a single-line list, is never detected and nothing is locked. All lines should be checked and the references released.

Today the before-update handler stores `businessObjectInfo.CurrentForm` in `TemporaryForm`. It loads the bean and calls `LoadToFormBeforeUpdate`. If that returns false, or anything throws, it calls `SetBubbleEvent(false, ...)`. The `finally` block only unfreezes the form, because the comment says `OnFormDataUpdateAfter` releases it. That holds only when the update goes through. Once the bubble is cancelled, the after-handler probably never runs for that update, so nothing releases the form and the reference leaks every time a user hits a validation error. I'll track a `cancelled` flag, set it on both failure paths, and release `TemporaryForm` in `finally` only when it is set. I won't release it unconditionally, because the successful path hands the form to the after-handler, and releasing it here would break that. I still need to confirm that the after-handler really is skipped when the event is cancelled. Otherwise it would touch a released object through the stale `TemporaryForm` field.

The `load` object whose `ValueEx` is set to "1" is obtained inside a try with an empty catch and is never released. A `finally` that calls `Memory.ReleaseComObject(load)` covers both the normal path and the swallowed-exception path. I should check that `ReleaseComObject` tolerates a null, in case acquiring `load` can fail before the assignment.

The batch-size loop sets `i = Count - 1` and runs while `cnt < i`, so it stops one short. With three lines it only visits 0 and 1, and with a single line it visits nothing. A default flag (`U_IsDefault == "Y"`) on the final line is missed. Changing the condition to `cnt <= i` visits every index from 0 to `Count - 1`. With an empty collection `i` is -1 and the loop still doesn't run. The comment must be corrected so it stops documenting the old bound.

Tests should pin down three things. A rejected update and an exception during the update each release the form exactly once, while a successful update leaves it for the after-handler. For the loop, a single-line list with the default flag gets locked, and a three-line list with the default on the last line is caught. An empty list does nothing.